The XML deserializer's child-state constructors take a parameter named `propertyType` that is really an `SpcfProperty` descriptor, not a type. This misleads readers, especially where `propertyType.PropertyType` appears. Rename it consistently across the collection, fixed-array, primitive and object child states so the name says what it holds.

The child-state classes take an `SpcfProperty` from their parent and keep it. They use it to read the `SpcfXmlBinderResolve` annotation, to get or set values on the parent object, and to reach the declared type through its `PropertyType` member. Because the parameter and fields are called `propertyType` or `mPropertyType`, expressions like `propertyType.PropertyType` read as a type of a type. That is confusing, and it makes it easy to pass the wrong thing. The fix is a pure rename to `property`, `mProperty` and `this.property`. I leave the `Property` accessor and the `SpcfProperty.PropertyType` member alone.

In SpcfXmlCollectionChildState only the constructor parameter and its forwarding to the base constructor change. Its base class, SpcfXmlCollectionBaseChildState, gets the same rename, and so do SpcfXmlFixedArrayChildState, SpcfXmlPrimitiveChildState and SpcfXmlObjectChildState, so the naming matches everywhere. Behavior should not change at all. Callers pass the argument by position, which I should still confirm, so no call site breaks. The existing deserialization tests should pass unchanged. It is worth a quick check that the exception messages still name the property correctly through `mProperty.Name`.